Several count-card (计次) sheet operations fail or behave unreliably when a date is empty. Saving an unapproved count-card sheet has no approval date. A plan may give no valid date. The batch update of approved sheets can be called with a blank validity string. In these cases the date value reaches SQL Server as an untyped null instead of a datetime. The same problem affects the payment date on inventory sheet masters. Empty dates should be stored as NULL datetime values, so that selling, editing and batch-updating count cards works whether or not a date is present.

Today every value in these statements goes through the generic `P` helper, dates included. The sheet insert passes `@approve_date` as `approved ? (object)DateTime.Now : null`. It passes `@valid` as whatever `valid` holds. The unapproved-sheet update passes `mod.valid_date` straight in. `UpJiCiApprovedSheet` passes `(object)null` when `validate` is empty. When the value is a real `DateTime`, the client can infer the type from it. When it is null, there is nothing to infer from. The parameter probably ends up with a default or missing type, or with a raw null rather than `DBNull.Value`, depending on how `P` treats null. That needs a look. Either way, a datetime column is being fed an untyped null.

The fix is to give date parameters an explicit `SqlDbType.DateTime` and map null to `DBNull.Value`. I'll add a small private static helper, `PDate(string, DateTime?)`, that builds exactly that. I could instead teach `P` to special-case dates. But `P` receives a bare object, so a null carries no hint that it was meant to be a date. Only the call site knows. A dedicated helper that takes `DateTime?` states the intent and lets the compiler catch mismatches. At the call sites the ternaries change from `(object)` casts to `(DateTime?)null`, so both branches type-check against the nullable.

Edge cases: `approved` false gives a null approve date. It should be stored as NULL, while `@approver` stays on `P` because it is a string. `valid` may be null when the plan gives no validity. The update should be able to clear `valid_date` on an unapproved sheet. In `UpJiCiApprovedSheet`, an empty `validate` now becomes a typed NULL. A non-empty one is still parsed with `Convert.ToDateTime`, so a malformed string still throws as before. I'm leaving the other parameters on `P`.

The inventory sheet-master insert in the other class writes `@pay` from `payDate` the same way. It should switch to `PDate` too. That call needs the helper to be reachable from there, probably because the class is partial, or else through a shared copy. I need to confirm that before relying on a private member.

For tests, the count-card flow through `PosService` should cover a few things. A plan is added, a sheet is sold, and approval with pay gives `approve_flag` "1" and the full remaining count. Consumption counts down and is refused once the count is exhausted. A test should also pin down the null cases: an unapproved sheet saved with NULL `approve_date`, and a sheet whose validity is absent. It should also check that the batch update with an empty validity string succeeds and leaves `valid_date` NULL.